The trading partner settings dialog has no automated coverage. If it breaks, nobody notices. For example, the partner list might stop showing the "Default" profile, the receiver address might not load, or saving might fail to write the edited values back to the Default.TDP profile. I want a UI test that opens the dialog and checks the listed partners and the loaded address. It should also edit and save that address, then confirm the saved profile reads back correctly. The profile file must be left as it was before the test.

The new-document tests exercise document insertion through Ui.Answer, which runs an action that shows a modal form and lets a callback drive that form. It returns what the application said along the way. FEdiSettings can be driven the same way: ShowDialog goes inside the action, and the callback reads cboPartners.Items and txtHerAddr. It sets a new receiver address, switches tc to the second tab, clicks cmdSave and then closes the form. I expect the list to hold just "Default" and the address to come back padded to 15 characters as "RECEIVER       ". That padding is probably how the ISA fields are stored, so the saved value should come back as "NEWPAYER       " too. The second message collected should be the "settings are saved" confirmation for profile Default. I take that to mean the first entry is something else, and I still need to check what it is.

Checking the dialog's own state after saving would not prove anything reached disk. So I read the profile back independently through CPartner.Read into a fresh CEdiParam. I assert that the error string is empty and that sIsaHerAddr holds the new value. I also assert that the segment terminator cSe is still "~", so a save that corrupts that field gets caught. The test writes to the real Default.TDP next to the test binaries. I snapshot its text first and restore it in a Finally block, so other tests that rely on the default partner keep working even if an assertion fails.